From the own-issued invoice list, a user can select an invoice that is itself a return (CFOP 1202) and choose "Devolução", which tries to create a return of a return. That chain makes no fiscal sense. The action should be refused with the message "Não é possível gerar uma nota de devolução a partir de uma outra nota de devolução!" and no return record should be created.

The only change is a test. Nothing in the page code changes alongside it, so the refusal probably already exists in the code behind the return menu, or it still has to be checked there. The test tries the whole flow through the page. It inserts own note 901 and sets its cCfop to 1202, which makes it a return note. It opens the FrmNotaFiscalPropria list, selects that row using the key "901|1|55|1|", and clicks menuDevolucao. This matches how the nearby return tests drive the page, so I reuse InserirNotaPropria, Executar and the PaginaCadastro helpers rather than calling the validation directly.

The test has to pin down two things. The first is the exact error text, read from the response after Regex.Unescape, because the message comes back escaped in the HTML. The second is that TbOpr_NotaFiscalPropriaDevolucao has no row for Numero 901, since a warning alone would not prove nothing was persisted. I use a note number that the other tests don't use, so this data stays separate from theirs.